Opening or closing the in-game map toggles input maps without saying which category, so it can switch on or off input far beyond the map's own controls. The map should enable and disable only the map menu's actions, such as CloseMap, leaving UI navigation, pause and other input alone.

Today `MapManager` turns the map on when it is off, the player is not locked and the `PU_Map` story event is set. It locks the player under `MapLockID` and calls `SetMapsEnabled(true)` on `RewiredCategoryAndLayoutManager` with no category. Turning the map off makes the matching `SetMapsEnabled(false)` call. Without a category, the call probably affects every map category rather than just the map's. Closing the map could then disable Default (UI navigation), Dialogue or pause bindings that something else had on.

The categories are being renamed into menu-specific ones. `GameManager` now uses `MenuPause` and `MenuMap`, and the camp menu gets `MenuCamp`. I will pass `RewiredConsts.Category.MenuMap` explicitly in both places, following the same pattern.

I still need to check how the category argument's type fits this overload. I also need to check how pause, which enables and disables `MenuMap` too, interacts with an open map.

A test should pin down three things:
- Opening the map makes `CloseMap` active.
- Closing it turns `CloseMap` off again.
- Default's UI actions stay live throughout.